When the default class segmenter leaves early, the shared analyzer images stay enlarged by the particle size. This happens when a class has no valid threshold or its source type has no image. Later steps then see the wrong image size. Every exit path should restore the images to their original dimensions.

The segmentation routines in this file grow the images held in analyzerData.Images by particleSize while they work. The normal path probably calls DeflateImages(particleSize) at its end, but that needs a look. Several early returns skip the shrink. These are the PaletteBackground case ("There is no image for this mode"), the default branch of the source-type switch, and the guard on scp.ThresholdHistogramParameter.IsSegmentationValid. The same pattern appears in two places, so all six returns carry the problem. A brand-new class has no valid threshold yet, so this path is common.

I add DeflateImages(particleSize) before each of these returns. A try/finally would be tidier, but it could deflate twice if the normal path already deflates, so explicit calls are the safer fix. I need to confirm that the inflate happens before these switches. Otherwise the added deflate would shrink images that were never grown.

The test sets a Gray8 image of 16 by 12 and segments a new class with no threshold. It then asserts that "$Channel$0" is still 16 wide and 12 high.